In the Steam input path, ApplyUserInput reuses one variable for two meanings. For non-Navigate button actions it overwrites the raw pressed state in buttonValue with the "action performed" edge-detection result. Anything later that still reads buttonValue may see the wrong value. The navigate check also carries a flag that is never set. The raw button state should stay intact, and the navigate decision should depend only on the real axis changes.

Right now, for each button action whose map set lacks Navigate, ApplyUserInput turns buttonValue into 1 or 0 and stores it as currentInputValue. It then assigns the result of IsValidInput(currentInputValue, ButtonInputValueArray[i][j], TargetActionType) back into buttonValue and fires ExecuteProcess when that is true. ButtonInputValueArray[i][j] is still updated from currentInputValue, so the stored history is correct. But after that point buttonValue no longer means "the button is down". It means "this action just triggered". Any later reader in the same iteration would get the wrong meaning. I still need to check what else reads it. The fix is to hold the trigger result in its own local, isPerformed, and leave buttonValue as the raw state.

In the navigate block, isUpdatedNavigateInputValue is declared false at the top of the method and OR'd into navigateIsPerformed. In the lines I'm changing it is never set to true, so I'll confirm nothing else assigns it, then drop both the declaration and the OR term. The non-short-circuit | between the two axis IsValidInput calls stays, so both axes are still evaluated. Behaviour shouldn't change unless something downstream reads buttonValue. A test should check that a press-then-hold fires ExecuteProcess once under the edge-triggered action type, and that moving along either navigate axis still fires navigation.